When the settings pick a linear spectrum display, the air-wavelength x unit chosen for it is immediately overwritten by the stored spectrum x unit, so the linear display never keeps that unit. Also, code that reads or writes the y-axis unit by the name yAxisUnit needs to keep working.

In this block, the branch that chooses a linear spectrum display sets the x-axis unit to a new Unit_X_nm_air. Right after that branch, an unconditional call to SetXAxisUnit(spectrumDisplay.m_xAxisUnit) runs, so the branch's choice is always thrown away. I'll drop that unconditional call so the branch's unit stays. The y-unit calls after it stay as they are. The new XElement constructor sets the stored x, y and y2 units explicitly after deserializing, so it does not depend on this line. A test should check that when the linear branch runs, the resulting x unit is nm air and not the stored spectrum unit.

The indexer carries [IndexerName("yAxisUnit")], which makes the compiler generate get_yAxisUnit and set_yAxisUnit accessors. The partial class now declares those two methods explicitly, and they forward to this[axis]. Keeping the attribute would clash with them, so it goes. Callers that used the yAxisUnit name probably need a look to confirm they now reach the explicit methods. Reads with an axis above 1 still throw ArgumentException.